The access zone occupancy list for a controller cannot show anything useful today. Its presenter is an empty shell, and the occupancy record carries no data, so an operator cannot see who is inside a zone or how close the zone is to its upper limit. For each zone of the chosen controller, the list should show how many persons are inside and how many more the zone's limit lets in, worked out from the passages in the event log. It should also refresh on demand and print as a report. This matters because operators rely on occupancy to keep zones within their limits.

Right now the occupancy presenter has no base class and no behaviour, and the occupancy entity has no properties. Event log entries also record nothing about which access point a passage went through. So nothing ties a logged passage to a zone, and the "who is in" question cannot be answered. The fix needs an optional access point ID on the log entry, fields on the occupancy record (zone ID, name, counter, available), a service method on the zone proxy service and its interface, and a real dialog presenter that fills the view, refreshes and reports.

I work occupancy out from the log rather than keeping a running count. The tempting shortcut is entries minus exits at the zone's points. That breaks for a person whose entry was logged before the log began: they show only an exit and push the count below zero. Instead I take, for each person, the last passage at any point into or out of the zone. The person counts as inside when that point is one of the zone's entry points. Ties on LoggedOn fall back to entry ID so the order is stable. Entries without a person or an access point are ignored.

For the limit, OccupancyUpperLimit above zero gives the available value, clamped at zero so an overfull zone never reads negative. A limit of zero or less means no limit, and the available value is left null rather than showing a number.

The test in this file should build one zone with a limit of 5, one entry point and one exit point. Person 1 only enters, person 2 enters and then leaves, and person 3 only leaves. The result must be exactly one occupancy row with the zone's name, a counter of 1 and 4 available. That covers the last-passage rule and the exit-only case together. Setting up the zone needs a controller, a network and the various reset schedules, probably because those references are required. A single stored schedule can serve for all of them. The passage event is added alongside the zone.